When the dev-tools client drops the named pipe abruptly, the host reports the disconnect as a failure. This happens when the client quits mid-frame, or quits while the handshake reply or a call's answer is still unread. A client going away, however suddenly, is an ordinary close and should raise Disconnected with null. Only real protocol faults or a refused handshake should carry an error.

Today the read loop treats only a clean zero-byte read between frames as a goodbye. If ReadAtLeastAsync returns fewer bytes than the 8-byte header, the loop throws EndOfStreamException. If the client closes while our writes are unread, the pipe surfaces an IOException, which I take to be a broken-pipe style reset. Both reach the general catch and are raised as the disconnect reason, so an abrupt but normal client exit looks like a fault. I want any short header read, including zero, to simply end the loop. I also want an IOException after the handshake to count as the client closing. Gating that catch on _pipe being set keeps handshake-time IOExceptions reported as errors, since _pipe is assigned only after HandshakeAsync succeeds. The cancellation catch stays first, and the InvalidDataException for a negative length still flows to the general catch. A truncated body read is probably also an IOException (EndOfStreamException derives from it), so it is covered too. The event's doc comment needs to say "however abruptly". The transport test should write a raw handshake plus a GetProduct call, then dispose the client without reading anything, and assert that the disconnected wait completes.